Server edition detection only treats a machine as Windows Server when the registry's InstallationType is exactly "Server". Server Core and Nano Server installs are therefore reported as non-server. Every Windows Server installation type should be recognised as a server.

Today GetIsServer opens the CurrentVersion key under HKLM and does a case-insensitive exact comparison of InstallationType against "Server". Server Core and Nano Server store "Server Core" and "Nano Server" in that value, so the exact match fails and they come back false. I could list the three known strings exactly. But that breaks again the next time Microsoft adds a variant. A case-insensitive check for whether the value contains "Server" covers all current server types and stays simple. The client value, "Client", does not contain that word, so desktops stay unaffected.

The value may be missing or not a string, so the `as string` result is coalesced to an empty string before searching. That keeps it returning false instead of throwing. A missing key still returns false. I'll also update the summary comment to list the three types. Tests should cover "Server", "Server Core", "Nano Server" (in mixed case too), "Client", a missing value and a missing key.